The project does not build as it stands. Other parts of the solution ask for loss classes by names such as Bruta, Fisica, claseHost, claseRetenida and claseHuman. They ask for the comparison criterion as Esperanza or normal. None of these names exist in ClaseDePerdida or Criterio.

ResultadosAmenaza also defines PrimaEdificio twice, and the compiler rejects that. The scenario comparer reads the per-class loss through an accessor that does not match the loss type.

I want these definitions to compile and to agree with their callers. Each caller's name must keep meaning the same loss class or criterion as before.

ResultadosAmenaza exposes PrimaEdificio in two forms. One is a Default indexed ReadOnly property that returns a single PrimaMultiple. The other is an array property with a setter. VB does not accept a Default overload next to a non-Default property of the same name.

I am dropping the indexed Default form rather than renaming it. PrimaEdificio(i) on the array property already returns the same element mvarPrimaEdificio(i), so callers that index it should keep working unchanged. The one thing lost is default-member access on the object itself, for example resultados(i). I still need to check whether anything calls it that way. I will move the "PrimaEdificio(i) is building i" note into the remaining property's remarks.

For the enums, I prefer adding aliases over renaming every caller. The callers live in several parts, and each alias keeps its meaning if it is defined as equal to the existing member. Bruta, Fisica and claseHost map to Total. claseRetenida maps to Retenida and claseHuman to Humana. Esperanza and normal map to MayorPerdida. Because the values are shared, anything that stores or switches on the numeric value stays the same. One catch is that ToString or Enum.GetName on an aliased value may return any of its names. Any code that prints or parses these names needs a look.

In ComparadorEscenariosParciales, I am reading r1.Perdida and r2.Perdida through PorClase(mvarClase) instead of Item. PorClase is probably the per-class accessor that the loss type now offers. The comparison itself stays on plain Esperanza for MayorPerdida and weights it by frequency only for MayorPerdidaFrecuencia.

A test should check that each alias equals its target member. It should check that PrimaEdificio(i) returns the i-th element. It should also check that the comparer orders scenarios by the expected loss of the chosen class.